When a downloaded config file fails verification, it is deleted. Its metadata entry is kept on the assumption that a bundled copy with the same hash can stand in. If that bundled copy is missing or also corrupt, nothing valid gets loaded and the table is never fetched again. Such tables should be requested anew.

Right now, in the loop over configMetadataDict, a persistent file that fails VerifyFile goes into corruptedFiles, but bundledFileVerified is hardcoded to true. So the branch that puts the entry into newFilesToLoad never runs. The metadata entry always survives, and the code assumes ReadConfig can fall back to the bundled file. Load then keeps sending that hash, and the server probably treats the table as up to date. A broken or absent bundled file leaves us stuck with no usable data.

I'll build the bundled path from bundleDataPath using the same name-hash pattern as the persistent path, and run VerifyFile on it. Only when that fails does the entry go to newFilesToLoad, which drops it so Load asks for the table again. I'm keeping the existing fallback instead of always re-downloading because a verified bundled copy is a valid local source and saves a request.

I still need to check how newFilesToLoad is consumed afterwards, to confirm the metadata entry really is removed. The comment above the loop needs rewording to match. A test should cover a corrupt persistent file twice: once with a good bundled copy, where the entry is kept, and once with a missing or bad bundled copy, where the table is re-requested.